The temporal column constraint can't be built from inside the assembly by passing just its optional name and its temporal option, with or without a source location. Other column-constraint types get the same treatment. Validated construction of this node should work the same way theirs does.

Right now TdTemporalColumnConstraint exposes a protected constructor that takes the name definition, the temporal option and an int filler. The documentation says that filler path passes the name straight through and runs no member check. There is also a location-taking overload reached as this(ref locationInfo, …). What's missing is an internal entry point that validates the required member first. I'm adding two internal constructors. One chains to the filler overload with 0 and the other chains to the location overload. Both gate the name with MemberValidation(temporalConstraint) and fall back to default. This matches the pattern being added to the case-specific, compress, decompress and between constraints, so the node types stay uniform.

I'm keeping ExcludeFromCodeCoverage, consistent with the neighbouring constructors. Overload resolution needs care, because the new two-argument form must not clash with existing signatures. A test should probably check that a missing temporal option is reported through MemberValidation, and that the location overload keeps the LocationInfo it was given.